Level buttons in the daily-challenge level list sometimes show stale state. A button can work out whether it is the "latest" (next to play) level from a stale level number. After a button is cleaned, calling SetUp again can skip the redraw, so the button stays blank. Reselecting a button can stack several pop-up pulse animations. Buttons should always redraw correctly and pulse once when selected.

SetUp in DailyChallengeLevelButton works out latestStatus from this.level. Before the first SetUp, that is probably whatever the prefab or serialized field holds, not levelData.level. So the "latest" flag can be wrong, and the early-return check compares against bad data. That check also skips the rebuild whenever stars, unlock state and latest state match the cached values. But Clean wipes the visuals (stars, sprite and, in the base class, now the corner colour) without touching those cached values. A cleaned button that is set up again with the same progress returns early and stays blank. The base LevelButton now resets isInit in Clean, so I add isInit to the skip condition, which forces a redraw after a clean. I also switch the latest computation to levelData.level, matching the base and ThemedLevelButton.

In both selection paths, StartCoroutine(PopUp()) runs each time the button is selected. Repeated selection therefore layers more PopUp coroutines on the same transform, and they fight over the scale. I call StopAllCoroutines before starting PopUp, as the base and HardestLevelButton do. This is simpler than keeping a coroutine handle, and it assumes nothing else on this button relies on a long-running coroutine, which needs a check. Tests should cover three things: Clean followed by SetUp with unchanged progress redraws and sets canReInit; latest is correct for a fresh instance; selecting twice leaves one pulse running.